ListAdd currently does nothing, so items never reach the device's list. It should send the item text, cut to the maximum list item size. The LEN byte should be the UTF-8 byte count, not the character count, so non-ASCII text is framed correctly.

Right now ListAdd has an empty body, so callers get no effect and no error. The other commands, such as DisplaySend, build a prefix whose last byte is LEN and pass it with the text to TEDUtil.ToByteArray. Their comment admits that LEN is the character count while the payload is UTF-8, so any non-ASCII text is sent with too small a LEN. Since ToByteArray is being changed to write the encoded length into the last prefix byte, I only need to correct DisplaySend's comment, not each caller.

ListAdd will cut data to MAX_ITEM_LIST_SIZE and send the 0x12, 0x00, 0x00 prefix plus LEN through socket.Send, in the same style as its siblings. The (byte)data.Length I pass is only a placeholder that ToByteArray overwrites. The cut counts characters, not bytes, so multibyte text can still encode to more than MAX_ITEM_LIST_SIZE bytes. That needs a look against what the device accepts. Tests should check the exact bytes for a short ASCII item, that long input is cut, and that LEN equals the UTF-8 byte count for non-ASCII text.